When a member's login session has expired and they submit the profile/password edit form, the page crashes on a null Session["UserID"] instead of behaving like an unauthenticated visit. Submitting with an expired session should send them back to the login prompt rather than throwing an error.

Button1_Click currently assumes Session["UserID"] is present. It calls ToString() on it for ChangePWD when PWD1 has text, and again for UpdateUserInfo. After a session timeout that value is null, so the click throws before anything useful happens. The page already has PageInit, which probably handles the not-logged-in case. The test expects an alert saying the user is not logged in and a redirect to /login.aspx after expiry, so reusing PageInit and returning right away should produce exactly that page. I'd rather route through the existing path than write a second redirect that could drift out of sync with it.

The guard has to come first in the handler, before the password branch, so that neither update runs with a missing user. A sibling page does the same thing with its own Page_Init. The test should expire the browser's session, click Button1 with some field such as Tel filled in, and assert that the login alert and redirect script appear.